The selection service's `ObterRegistros` has a new parameter list: table, id field, description field, record limit, SQL filter, and a multi-select switch. The report presenter's filter pickers for employee, branch and product grouping still call it with only three arguments. They need to be updated so they compile and keep behaving as single-choice lookups with no limit and no filter.

In this report presenter, three handlers call `_selecaoRegistrosService.ObterRegistros` with just the table, id column and description column, then take `FirstOrDefault()`: the employee filter (`funcionario`/`nome`), branch (`filial`/`nome_razao`) and product grouping (`agrupamento_produto`/`descricao`). Another presenter's call sites already use named arguments `tabela`, `campoId`, `campoDescricao`, `limiteRegistros`, `filtroSql` and `multiSelect` in place of the old `filtraSomenteAtivo`. That tells me the signature is changing. I'm not sure the old short overload still exists, so I'll pass every argument explicitly.

Each of these lookups uses only the first result, so `multiSelect` should be false. The filter stays an empty string, because an employee "active only" restriction has no direct equivalent here. For the limit I'm passing 0, and I need to check that the service treats 0 as "no limit" rather than "return nothing". The campaign filter presenter already has the same treatment, keeping its limit of 100. A test should confirm that each picker still returns a single record, or returns early when nothing is chosen.